The text-placement helper in the model base class always reads the object's current GraphicsRect, so the text-line rectangle cannot be placed next to any other picture rectangle. The computation should depend only on the rectangle it is given plus the text and height, so callers can supply their own rectangle. Current placement of text beside the picture should look exactly the same.

Right now TextRect is an instance method that fetches GraphicsRect itself. It returns a rectangle starting half a height to the right of that rectangle's Right edge, aligned with its Top, one height tall, and Math.Max(1, text.Length) heights wide. Both GraphicsAndTextRect and the visual-creation code call it, and GraphicsAndTextRect has already read GraphicsRect into a local, so the property is evaluated twice. The method only reads the instance for that one value, which is why I can't reuse it with an arbitrary rectangle.

I'll make it protected static and pass the graphics rectangle in as the first parameter. GraphicsAndTextRect will pass its local rect. Rect is a struct, so the value is taken before Union changes the local, and the result matches today's. The visual-creation path will pass GraphicsRect explicitly. The doc comment should say "the picture's rectangle". Derived classes that call TextRect(text, height) would break, so I still need to search subclasses for callers. A test should check that, for a fixed input rect, text and height, Left is Right + height/2, Top matches, width is max(1, length)·height, and empty text still gives width equal to height.